The Manager class is hard to read because of its leftover naming and dead locals. The drag-tracking fields are called fflg and p_st, which tell a reader nothing. The camera's starting angle is written as the bare literal -1.5707964f. Several methods declare GameObject locals that are assigned and never read, such as tmpBullet, tmpSub, tmp2 and objPiyo. I want this cleaned up so the camera-drag logic and the shoot/accessory code read clearly. Gameplay, camera behaviour and spawning must stay exactly as they are now.

At present Manager tracks a camera drag with two private fields, fflg and p_st. In the update input handling, pressing the mouse with p.y below Screen.height / 3 sets fflg true and stores the position in p_st. While the button is held and fflg is set, the code calls rotateCamera(p_st, p) and moves p_st forward to p. Releasing the button clears fflg. Other places also set fflg to false: the title setup, the stage start, and the method that switches vmode to GameMode.Waiting. The names give no hint of any of this, so I'll rename them to isDragging and dragStart. They're private, so every use is inside this class. I still need to search the class for any remaining references I haven't touched yet.

The camera angle is set to -1.5707964f in two places, the title setup and the stage reset. Each time it's paired with a zero-length rotateCamera call, and the nearby comment already explains it as -π/2. Writing -Mathf.PI / 2 makes the value match that comment. Mathf.PI is a float, so the result is the same single-precision value as the literal, and the camera starts in the same spot. I'm not switching to a named constant. The expression is clear enough where it sits, and the comment already gives the reasoning.

The bigger part is the dead locals. In shoot, tmpSub is declared and set to null but never used. tmpBullet receives the result of every instanciateAcce call in every stage branch, and nothing ever reads it. The same goes for tmp in addSubAcce, tmp and tmp2 in addAcce, and objPiyo in the crown spawn method, which stores the Instantiate result and then drops it. I'll delete these locals and call instanciateAcce and Instantiate as plain statements. The calls themselves stay exactly where they are and keep their arguments, so every prefab still gets created and parented as before. Only the throwaway assignment goes away. The tmp local in shoot stays, because it holds the spawned bullet and gets passed into instanciateAcce, addSubAcce and addAcce. I'll merge its declaration with its null initialiser.

I could have kept the assignments and used the results somehow, but nothing needs them, so keeping them would just leave noise. Changing the return type of instanciateAcce is out too, since it's public virtual and its signature might matter to subclasses or other callers. That still needs checking, and leaving the signature alone avoids the question.

There's one trap in shoot. The nested if/else chains have no braces and misleading indentation, for example the if (piyoQuality == 1) / if (piyo_count == ...) / else chains. I have to swap each assignment for a bare call without changing which else pairs with which if. Turning an assignment expression statement into an invocation statement keeps the statement structure the same, so the dangling-else pairing doesn't change. I'll leave reformatting those chains for separate work rather than risk changing behaviour here.

For tests, I want to pin down that behaviour is the same. A drag that starts in the lower third of the screen rotates the camera, and one that starts higher doesn't. Releasing the button, or entering Waiting mode, stops the rotation. The initial camera position is unchanged after both title setup and stage reset. In shoot, the count of accessories instantiated at each piyo_count is unchanged per stage and per piyoQuality. Examples are the special accessory on counts 1 and 11 versus 6 in the first branch, and on 1 versus 7 elsewhere. The crown spawn still produces one object per call.